In PVP battles, units have no team badge to show whether they belong to the left or the right side, because the "icons" sprite set has no sprites for those badges. Units also have no clip for a special action in their animator, so a special attack cannot play an animation or fire the mid-animation hit event the way melee and ranged attacks do. I want left and right team badge icons to be available, and a special-attack animation on units that triggers the same animation event as the other attacks.

Right now the "icons" sprite list in Prefabs holds the LinksMenuPanelType names, the LinkHint.HintType names and the lowercased GameController.Mode names, which cover the stamina menu, the defeat hints and the event-battle counters. There is nothing in it that could mark which PVP side a unit is on. Anything that looks up a left or right badge in "icons" will probably fail to find a sprite. The fix is to append two fixed names, "PVP_Left" and "PVP_Right", to the end of the same chain. I'm not deriving them from an enum because there is no obvious side enum to reuse, and two literal names are simpler. They go last so the indices of the existing entries stay the same, in case anything reads them by position. I'll also extend the comment above the list so it mentions the badges. I still need to check that whatever loads the badges uses exactly these names.

The unit animator controller, unitClips, has Idle, Move, Spawn, Death, Melee, Fire, Aim and Reload. Only Melee and Fire carry an "OnAnimationEvent" event, at 0.25f and 0.1f respectively. A special attack needs the same hook so its effect lands partway through the clip. I'll add a "Special" clip that mirrors Melee: length 0.5f, not looping, with the event at 0.25f. I'm matching Melee instead of Fire because a special move is closer to a full attack swing than a quick shot. Placing the clip last keeps the order of the existing clips unchanged. Unit code that triggers the special state presumably expects the name "Special", and that still needs checking.

A test should confirm four things. "icons" ends with the two PVP names and the earlier entries are unchanged. The unit controller contains a "Special" state. That state does not loop and fires "OnAnimationEvent" once at its midpoint.